In the bomb-defusal screens, the help or hint option stays available after the player presses "Diffuse". Whether that press defuses the bomb or sets off the blast, the hint should no longer be offered once the attempt is made, since it only makes sense while the player is still working out the red and brown press counts. Right now the hint state from before the attempt carries over. Players can still reach help that no longer applies, or the next bomb can start with help still enabled. All six bomb variants should behave the same way.

Each bomb screen in OnGUI draws a "Diffuse" button. Pressing it plays ButtonSound and then checks RedCount and BrownCount against that bomb's exact pair. The pairs are 3 and 10, 7 and 2, 6 and 4, 10 and 4, 11 and 3, and 4 and 1. A match defuses the bomb and any other count sets off the blast, and the comment says both counts reset either way. None of these handlers touches CanHelp. So whatever enabled help during the puzzle leaves it enabled after the attempt is resolved. That is the bug: the attempt ends the puzzle, but the help state does not end with it.

The fix I'm making is to set CanHelp to false immediately after the sound, before the count check, in all six handlers. Putting it before the branch means both outcomes clear it, and I don't have to repeat the line in the success and failure paths. I could instead clear it wherever the next bomb or screen gets set up, but that spreads the responsibility around. The Diffuse press is the single moment the attempt ends, so it is the clearest place. The six handlers are near-copies of each other, and the line has to go into every one of them, or one bomb will behave differently from the rest.

I still need to check where CanHelp is set back to true, probably when a new bomb begins or a help trigger fires. If nothing re-enables it, help would stay off for the rest of the game. I also need to confirm that the help UI reads CanHelp in the same OnGUI pass, so it disappears on the very next frame. A test should press Diffuse on each bomb with both matching and non-matching counts, and check that CanHelp ends up false in every case and that the counts still reset.